The mock leaderboard code in the comms namespace carries needless noise. It assigns the response to a temporary only to return it, and it wraps integer divisions in redundant int casts. Tidy this so the mock data builders read plainly, with no change in the data they produce.

Today the method that builds RespAlliancePointsEventLeaderboard stores the new object in a local called body and then returns it on the next statement. The temporary adds nothing. In CreateMockAlliance, honor and warsWon are computed as 100000/(i+1) and 87654/(i+1) and then cast with (int). Both operands are already int, so the division is integer division, yields int, and the cast is a no-op. Returning the initializer directly and dropping the casts gives identical behaviour. Truncation still comes from integer division, and i+1 is never zero as long as the loop index starts at zero or above, which probably holds.

I'm leaving the modifyTime cast to ulong alone, because that one converts the value returned by GetCurrentTimeLong and is not redundant. Nothing outside these two methods needs to change. A test only has to confirm that the mock entries keep the same honor, warsWon, level and score values for a given index.